The test helper that runs File, New takes the program folder from Application.StartupPath. Under a test runner that is probably the host's folder, not the tests' build folder, so the WELLPDAT.WPR working copy lands somewhere unexpected. It should be written beside the test assembly.

NewProject copies what Form1_Load does. It sets Module1.APPATH from Application.StartupPath and builds savefile as APPATH & "\WELLPDAT.WPR". Inside a test process, StartupPath probably reports the runner's executable folder. That folder may be shared, and writing to it may not be allowed. AppDomain.CurrentDomain.BaseDirectory is the folder the test assembly loads from. I switch APPATH to that.

BaseDirectory usually ends in a separator, and the code appends a backslash name. So I trim a trailing "/" from it first, so the path does not get a doubled separator on a host that uses forward slashes. StartTests also has to stop using StartupPath. It should delete and then check Path.Combine(BaseDirectory, "WELLPDAT.WPR"), so it looks at the same file the helper makes. The Form4 and Form6 tests go through NewProject first, so they all depend on savefile pointing to this one place.